Equal instances of this TIMP017D20 microphone GPIO IN2 message class can produce different hash codes today. They are equal by value but hash per instance. Because of that, they fail to match as dictionary keys or set entries. Equal values should hash alike so that keyed lookups and de-duplication work.

Today GetHashCode returns base.GetHashCode(), which hashes per instance. Equals, per the existing comment, compares values. This breaks the contract that equal objects must share a hash code. Two messages with identical contents land in different buckets, so a HashSet keeps both and a Dictionary lookup with an equal-but-distinct key misses. The fix is to hash the same values Equals compares. Those are the fields of the wrapped _TIMP017D20Microphone_ExpGPIO_IN2: the GPIO_IN2_MODE and GPIO_IN2_STATE values, ID, RmrLabel and RmrType. I'll use the usual 17/31 accumulation inside unchecked so overflow wraps instead of throwing.

I still need to confirm that Equals compares exactly these members and no others. If Equals ignores any of them, hashing that member would break the contract again. RmrLabel is probably a string. If it can be null, calling GetHashCode on it throws, so I need to check that it is always set, or guard it. A test should build two separate instances with identical field values and assert their hashes match. It should also assert that they collapse to one entry in a HashSet.